When saving REP devices, something can fail partway through: a database error or any unexpected exception. The work done so far for that device is then never rolled back. Each device's insert should run as one unit, so a failure leaves no partial writes behind.

Today the loop that persists each device calls DesabilitarAutonumeracao("Rep"), builds the command through ConexaoDao.getInstance().Provedor.Comando, and later runs ComitarTransacao per item. The comment says each device is committed separately. Nothing opens a transaction before that work starts, though, so the commit has nothing well-defined to close. When an OleDbException or a general Exception is caught, the handler only attaches the "mensagem" data and hands off to ExceptionPolicy. It never undoes anything, so partial work for the failing device can stay in the database.

I'll call IniciarTransacao at the top of each iteration, before autonumbering is disabled, so the whole per-device unit is covered. In both catch blocks I'll call CancelarTransacao first, before the message handling, so the rollback happens even if the policy rethrows. One thing still needs a look: whether CancelarTransacao copes with a transaction that never began, for example when IniciarTransacao itself throws. A test should force a failure mid-insert and check that no rows for that device remain, while devices committed earlier stay.